The About window's code-behind carries confusing names. Its Loaded handler is called AboutDALI_cs_Loaded, which reads like a file name and does not match the class name About. The local array that holds the assembly attributes is called oCompany, yet it is reused in turn for the product, title and copyright attributes as well as the company. This misleads anyone reading or maintaining the dialog. The names should describe what each piece actually is, so the window is easier to follow. How the dialog behaves and what it displays must stay exactly the same.

The About constructor calls InitializeComponent and then attaches a handler to Loaded. That handler reads the executing assembly. It sets textVersion from the version, then looks up four custom attributes in turn. AssemblyCompanyAttribute fills textCompany. AssemblyProductAttribute fills textName. AssemblyTitleAttribute sets the window Title. AssemblyCopyrightAttribute fills textCopyright with a "Copyright: " prefix. Each lookup goes into the same object[] variable and is guarded by a null check and a length check. The logic is correct. The trouble is only in the names. AboutDALI_cs_Loaded has a file-like suffix that does not fit the class. oCompany describes only the first of its four uses.

My plan is a plain rename. The handler becomes About_Loaded, which follows the usual ClassName_EventName convention, and I change the subscription in the constructor to match. The array becomes oAttributes. I thought about splitting it into four well-named locals, or pulling the repeated null-and-length check into a helper. That would be a larger change than the problem needs, so I keep the single reused variable. The control names, the strings, the guard conditions and the inherit flag of true all stay exactly as they are, so nothing visible to the user changes.

Before settling on the handler rename, I still need to check whether anything outside this file refers to AboutDALI_cs_Loaded. In particular, the window's XAML might wire a Loaded attribute to that name. If it does, the handler would run twice, or the build would fail once the old method is gone. The subscription here is done in code, so the XAML probably does not also reference it, but I will confirm. No new test is really needed. A quick manual open of the About dialog, checking that version, company, product, title and copyright still appear, pins down that the behaviour is unchanged.